Pressing Return in a single-line GUITextField never fires TEXT_FIELD_ENTER_PRESS. The field takes the key and its text changes, so listeners that submit on Enter never hear it. Pressing Return should give a change event followed by the enter-press event.

Today the enter-press check runs after the control has drawn and handled input. It tests Event.current.type for KeyDown with keyCode Return. The comment assumes Return edits nothing and leaves the event unused, but that is wrong. The control takes the Return key, changes the text and marks the event used, so by the time the check runs the type is no longer KeyDown and nothing is dispatched. I will read Event.current.type into a local before the switch on _type, while it is still KeyDown. I will then check that saved type instead of the live one.

I am also moving the check inside the branch that handles a text change, just before _lastText is updated. That way ENTER_PRESS comes after TEXT_FIELD_CHANGE and fires only when the same key event edited the text. The earlier return in that branch probably skips it in some cases, and that path still needs a look. The test should expect exactly CHANGE then ENTER_PRESS after typing a newline. It should no longer assert that the text stays "a".